Tests that wait for a saved XML file are flaky on Mono. The test helper reads the file while the code under test may save it again, and Mono sometimes refuses that save. Polling should never make a concurrent save fail.

The waitXml helper polls the file and calls XmlDocument.Load(file) on the path whenever no save thread is running. Load on a path probably opens the file with read sharing only. Its doc comment says Mono refuses a save that reopens a file a reader opened meanwhile. Waiting for saves to finish is not enough, though. If a save starts while that reader handle is still open, Mono rejects it, because the handle does not share writing. So the read itself has to be friendlier.

I'll open a FileStream with FileAccess.Read and FileShare.ReadWrite and load the document from that stream, inside a using so the handle closes before done runs. I'll keep the check that waits for no running save. A handle opened while the previous save still held the file is still a problem, so sharing alone is not enough. The catch still covers partly written files, since the loop retries. I'll update the comment to state both conditions. A test should keep saves running while waitXml polls and expect no save to fail.